The BACnetClient wrapper tests check reads and writes against a simulated network. They do not check device discovery, and they do not check how reads fail. Nothing confirms that a Who-Is over an instance range brings back I-Am from exactly the devices in that range, with a usable address and no extras. Nothing confirms that reading a missing object returns the BACnet error class and code. Nothing confirms that reading from a device that is not on the network ends in a timeout. These paths are what callers rely on when the network is incomplete, so each needs coverage.

The test class builds a simulated network from an XML string. Today it has one device, instance 20, at mac 0A000002BAC0. That device holds a file object, an analog value setpoint, and a trend log. The Caller subclass of BACnetBase overrides the read-property, write-property and read-range callbacks, and each one pushes its outcome into a BlockingCollection. Tests pull those outcomes back out with Next<T>. Caller does not override ReceiveIam, so an I-Am would probably go to the base class and never reach Replies. That is why discovery cannot be tested at all right now.

A discovery test means nothing with only one device. Checking "exactly the devices in the range" needs devices on both sides of a bound. So I'm adding instance 10, with net 5 and mac 0A000001BAC0, which should fall outside the range. I'm also adding instance 30 at 0A000003BAC0, placed at the upper bound so that inclusivity is tested. Each new device gets only a device object, type 8, with a matching instance. I'm putting the net attribute on device 10 because it exercises a remote-network address. Then I'm overriding ReceiveIam to push the device into Replies. I'm reusing the shared queue rather than adding a separate one, so the existing Next<T> helper works unchanged.

The Who-Is test registers the caller and calls BACnetClient.WhoIs(15, 30), which must return true. It then takes two BACnetDeviceInstanceBase replies. The instance numbers, sorted, must be 20 and 30; I sort because the arrival order is not something I want to pin. The test checks that the first reply's address begins with 0x0A, which shows the mac came through into Addr.adr. Finally it checks that nothing else arrives within 300 ms. That last check is what catches device 10 leaking in. I'm not sure whether Register is idempotent with whatever the fixture already does, so I'll look at the constructor before adding the call.

For errors I'm adding two reads that use the existing Read helper. The first reads analog value 99 on the real device. The reply should be a BACnetError with ErrorClass Object and ErrorCode 31. I'm comparing the code as a number because I'm not certain which enum member name it maps to; 31 is unknown-object in BACnet. The second reads the setpoint from a device instance 99 that does not exist. It should come back as a BACnetErrorReply whose Status is Timeout. That depends on the read-property callback pushing err when err is non-null, which it already does.

None of these tests change any production code. If the timeout test runs slowly, the client's timeout setting is worth checking. The two new network devices must not disturb the existing tests, which address device 20 directly.